The two version-logging blocks in the MSAmanda plugin name their locals `assembly1` and `v1`. Those names suggest a numbered sequence that doesn't exist, and they make the code harder to read. Rename them to plain, descriptive names so the logging code is clearer to maintain. Behaviour and the logged message must stay exactly the same.

Two adjacent try blocks each load an assembly with `Assembly.LoadFrom` and read `GetName().Version`. The first loads "ProteomeDiscoverer.MSAmanda.dll" and appends " version " plus that version to `msg`. The second loads "MIVEVEX.MSAmanda.Core.dll" and appends ", Engine version " plus its version. Each block declares its own locals named `assembly1` and `v1`. The "1" suffix implies there is a second one somewhere, but the blocks are separate scopes. That is misleading, and `v1` says little about what it holds.

I'll rename the locals to `assembly` and `version` in both blocks. Because each declaration lives inside its own try scope, reusing the same names doesn't clash. I'm not pulling the blocks into a shared helper. That would be a larger restructuring than a naming cleanup calls for. The string literals, the catch handling and the order in which text is appended to `msg` stay as they are. No other code references these locals, so nothing else needs to change. A test, if any, would only confirm that the logged message text is unchanged.